The compiled EF Core model has fallen out of step with the `Price` entity. `Price` no longer keeps `Amount` and `Currency` in compiler-generated auto-property backing fields, but the compiled model still looks those fields up by their old generated names. Those lookups now probably find nothing, while the properties are set to field-only access. Reading and writing prices through the compiled model should work again against the entity's real fields. The behaviour should match the runtime-built model: the amount persists, and the currency is stored as text, with null kept as null.

Right now this part of the compiled model maps `Price.Amount` (a nullable decimal) and `Price.Currency` (a nullable `InternationalCurrency` stored with a string provider type). Both use `PropertyAccessMode.Field`. The field for each one is resolved by reflection under the names `<Amount>k__BackingField` and `<Currency>k__BackingField`, with `NonPublic | Instance | DeclaredOnly`. Those names only exist while the properties are auto-properties. `Price` now probably declares its own private fields, `amount` and `currency`, so `GetField` probably returns null. EF is told to go through a field it has no handle on, which is likely to fail at model load or on materialization.

The fix is to point the lookups at the real field names and leave everything else as it is. I could switch the access mode to property access instead, but that would run EF through the property accessors, which may carry logic the field path is meant to skip. Keeping field access and naming the right fields keeps the mapping the same in meaning. The binding flags also still need to fit: the fields must be non-public, instance and declared on `Price` itself, not on a base class.

The same `Price` property block is repeated wherever `Price` is an owned type. Every copy needs the same rename. So do the navigations that own it, such as `BudgetItem.UnitCost` (now `_unitCost`) and `Invoice.Total` (now `_Total`). Any copy I miss will break on its own. A test should check that each reflected field resolves to a non-null value. It should also round-trip an entity carrying a `Price` and confirm that the amount persists, the currency is stored by name, and a null currency stays null.